Several test classes each carry their own copy of the helper that copies a palette block into the interpreter's program with its value slots filled. The copies have drifted in style and must be kept in step by hand. Each test class should build programs through one shared helper, so that all tests build blocks the same way.

In RobotTests, append parses the block name with iscratch.iS_parseblockname and fills t.values and t.valuesblock by projecting over the units with Select. It then resets pcvalues, isnum, pccvalues and varindex, sets the link fields (before, after, after2, after3, valueof, posvalueof) to -1, appends to inter.myiS._iSis and returns the new index. ChallengeTests, DeviceTests and BlockProgramTests each hold a near-copy that fills the same lists with an explicit loop. The logic is the same: a supplied value is used when its index is within the passed array and it is not null, otherwise the unit's initvalue, and every valuesblock entry is -1. I'll move one version into a shared static Blocks class with append and add(id), and turn each local helper into a one-line forward to it. Keeping the local names means no call sites change.

RobotTests' add still builds its own _iSi when a name is given, and otherwise looks up the palette block by id. That is why it forwards to Blocks.append and not Blocks.add. The shared append takes params where the RobotTests signature does not, which is harmless for array arguments. I should check that the RobotTests files no longer need the System.Linq import for anything else. No new test is needed, but the existing suites should pass unchanged. In particular, null entries in values and arrays shorter than the unit count should still fall back to initvalue.